The game is being renamed from "Monster Madness" to "The Monster Puzzle". The welcome text and the credits screen still show the old name, and the tests still expect the old wording. Player-facing text and the tests that check it should use the new title consistently.

The Services test builds the "welcome" TextMesh with NumCharPerLine set to 10, runs a frame, and asserts the old wrapped welcome string ending in "madness". With the rename, the welcome translation now ends in "puzzle". I check the wrapping again. "Welcome to" is exactly 10 characters, so it fits on one line. "the monster" would be 11, so "the" goes on a line alone and "monster" starts the next. "monster puzzle" is 14, so "puzzle" gets its own line. The expected output is "Welcome to\nthe\nmonster\npuzzle". I also update the comment above the assertion so it quotes the new sentence.

The credits test in Menus expects "CreditTitle -Monster Madness". That has to become "CreditTitle -The Monster Puzzle", and the rest of the credits list stays the same. The translation data behind the welcome text probably still needs a look. That includes the German entry, which this test switches to right after the welcome check.